The document lists in the report tool do not name everything the way the rest of the program does. The plans index window should list each stage's plans under that stage's plans-window title, in the current language (for example "Planos do proxecto básico" in Galician). The other-documents window and the building-book section of the report's composition should list documents other than the LOE acts under the names their menus give them, such as "Final de obra (menor)" or "Instrucciones de uso y mantenimiento". This should hold when a window is opened and when the language changes while it is open, so users can tell entries apart.

The tests already drive the program through a language switch with the plans index window, `Form_crear_indice_planos`, and the other-documents window, `Form_crear_otros_documentos`, left open. They read the item texts of `lst_documentos_seccion`. What they check now is narrower. In Galician, no plan saved only in Spanish is ticked. After switching back to Spanish, the LOE act "Acta de recepción de edificio terminado" is listed. In the composition window's "Libro del edificio" section, the same act is listed. Nothing yet checks what the plan entries and the non-LOE documents are called. My guess is that they appear under some internal or file-based label, not the title a user sees elsewhere. I still need to confirm that in the list-filling code.

The LOE acts already come out right because they are labelled with their own titles. The remaining entries probably take their text from wherever the document is stored, not from the string the program shows for that window or menu item. A stage's plans already have a user-facing name: the title of the plans window for that stage. Each other document has one too: the text of the menu item that opens it. Both are localised already. So the fix is to label the list items from those localised titles when the list is filled. I don't want a second table of names kept in sync by hand.

Whatever fills the list has to run again on a language change. Otherwise a window left open keeps the old labels. The existing Galician-to-Spanish path in the test is the right place to check this. The other-documents window is open across that switch, and after it both "Acta de recepción de edificio terminado" and "Final de obra (menor)" should be present. That shows the re-fill picks up menu names in the new language too, not just the act titles. For the plans window, the check belongs right after switching to Galician, next to the existing assertion that nothing is checked. There, "Planos do proxecto básico" must appear. That confirms the stage title is used and translated. Any code that locates items by their text, such as ticking saved plans, may depend on the old labels and needs a look.

For the composition window, the "Libro del edificio" section should list "Instrucciones de uso y mantenimiento" alongside the acceptance act. This shows the same naming applies to the building-book documents when they are listed there, not only in the other-documents window.

The tests should pin exact visible strings and not just counts. Counts would pass even if the labels stayed wrong. I'll hold the other-documents items in one local query so both expectations read from the same query over the list. The existing checks stay as they are: the merged Galician RTFs with the two authors, and the section ordering. That way the renaming cannot quietly change which documents get ticked or merged.